When images are appended, files whose extensions are upper-case or mixed-case, such as "photo.JPG" or ".PNG", are silently dropped, and only lower-case extensions are accepted. Camera output often uses upper-case extensions, so these images should be accepted like any other supported format.

Right now AppendImages compares FileInfo.Extension directly against ".jpeg", ".jpg", ".tiff", ".tif", ".bmp" and ".png". Because that comparison is case-sensitive, "b.JPG" fails the check and is skipped. I want to normalize the extension once with ToLowerInvariant and compare against the same list. That keeps the accepted formats unchanged and avoids rewriting every comparison with a StringComparison argument. Using the invariant culture means the result does not depend on the machine's locale. Everything else stays as it is: ImageFolderPath is still set from each existing file, duplicates are still not filtered, and unsupported types such as ".txt" are still skipped.

The summary comment above AppendImages has to stop saying matching is case-sensitive. The existing test expects only the lower-case files and carries a matching name, so both the name and the expectation need updating. The test should check that "a.jpg", "b.JPG" and "e.png" are kept in order, that "c.txt" is skipped, that the missing "d.bmp" is ignored, and that ImageFolderPath still ends up as the temp folder.